Toggling a file's check in the backup window's file list can throw when the window's handle is not created yet. This happens, for example, when the list is driven from code before the form is shown. Unchecking files must not crash, and the space estimate should still update once the window is live.

The fileList CheckedListBox in the backup window queues UpdateSpace through BeginInvoke on every ItemCheck, so the space figure is recomputed after the check state settles. BeginInvoke needs a window handle. If ItemCheck fires while the form's handle does not exist yet, the call throws InvalidOperationException. That happens when a caller toggles items programmatically or the form is being set up. The fix is to skip the BeginInvoke when IsHandleCreated is false. I am keeping the deferred call instead of calling UpdateSpace directly, because during ItemCheck the CheckedItems collection does not yet reflect the new state. Calling it inline would compute the wrong total.

One edge case is that a skipped toggle leaves no queued update. So UpdateSpace probably needs to run when the window first appears, and I should check that path. A test should drive the window through BackupWindow's file list, unchecking entries via SetItemChecked. It should check that the unchecked file is left out of the copy and that nothing throws.